The editor's form code uses local and loop variable names that say nothing about what they hold. Examples are ABOUT for the about box and di for each technology file path. Elsewhere there are tempint and tempdouble for line indexes, and secondmidarray and unitarray3 for text box arrays. Some designer comments also point at fixed line numbers that no longer mean anything. This makes the tech, minister and unit code hard to follow. The names should say what each variable holds, and behaviour must stay exactly the same.

In this file, aboutToolStripMenuItem_Click creates the about box in a variable named ABOUT. It is the only all-caps local there and reads like a constant. techtabs and the tab change handler both loop over Directory.GetFiles(pathinfo.technology) with a variable called di, which suggests a DirectoryInfo. In fact it holds a file path string, which the handler passes to Path.GetFileName, getfilelength and sortfile. I will rename these to about and file. Nothing else in the logic changes. The tab caption is still the name cut at the first '.' and trimmed of underscores, and matching against tc.SelectedTab.Text works the same way.

The same vagueness shows up in related files, so I will clean them together. tempint and tempdouble are row indexes into the technology arrays, so both become line. tempdouble is an int despite its name. The minister save's secondmidarray becomes textboxfields, and the unit loader's unitarray3 becomes textarray. Comments that name these variables must be updated to match, or they will point at names that no longer exist. The designer comments that cite declarations "at 45 and 46" and similar should say "below it" instead, since line numbers drift.

All of these are local renames, so there is no effect on other callers. I still need to check that no other local in these scopes already uses line, file or textarray. The build is the main check. A manual pass should confirm that tech tabs load the right file, that tech and unit fields fill in, and that minister saves are unchanged.